The grid selection menu misbehaves in several ways. On a grid with only one row, setting the horizontal centre or the vertical arrow location throws, because the up and down arrows do not exist. A grid with only one column fails the same way when the vertical centre is set. When the menu's channel changes, the arrows keep their old draw order instead of following the selection. The vertical slide of the selection uses limits that do not match the horizontal slide. Vertical swipes move the selection the wrong way. All of these should work correctly.

The class builds arrow sprites only on an axis with more than one cell and leaves the others null. The comment above HArrowLocation already states this rule, but the code does not follow it everywhere. VArrowLocation writes to up_arrow and down_arrow with no check. The CentreX setter moves up_arrow and down_arrow, and the CentreY setter moves left_arrow and right_arrow, also with no check. So a single-row or single-column layout hits a null reference as soon as its centre is set. I will guard the up/down writes with n_rows > 1 and the left/right writes with n_columns > 1, and reword the comment so it covers every setter that touches the arrows. The rest of CentreX and CentreY stays the same: it still updates selection.loc and calls initHotspots, since those do not depend on the arrows.

The channel setter sets selection.channel and then calls parent.zSort so draw order follows the channels. The arrows group is never given the new channel, so after the re-sort it can end up on the wrong side of the selection. I will set arrows.channel to the same value next to selection.channel. That way the single zSort already in place sorts both of them.

For the vertical slide limits, LEFT is currently round(button.Top) and RIGHT is round(height + button.Bottom). This does not match the horizontal range, which goes from fully off one edge to just past the other. I will compute LEFT as 0 minus (button.Bounds[1] + button.Bounds[3]) and RIGHT as height minus button.Bounds[1]. Bounds[1] is probably the top offset and Bounds[3] the height, so the button can leave fully off the top and enter just past the parent height. The check that keeps a limit pinned to centre_y when the value is false stays as it is. The other files change the EDGE_TOP popup to use Bottom = 0, which fits the same off-the-top idea.

In the swipe handler, dy > 0 currently sends keyDown(1) and a negative dy sends keyDown(6). Codes 1 and 6 are probably up and down, and screen y grows downward, so the mapping is inverted. I will swap the two codes. Tests should cover: building a one-row grid and setting CentreX and VArrowLocation without an exception, and a one-column grid with CentreY; checking that the arrows share the selection's channel after a change; checking the two vertical limit values for a known button; and checking that a downward swipe past GRID_SIZE / 2 sends keyDown(6).